The scheduled quick-scan and custom-scan triggers report the wrong scan type when they announce a due scan. Quick scans show up as clean-up scans and custom scans as antivirus scans, so the app labels and handles them wrongly. Each trigger should report its own scan type.

Today OnTriggerScan calls SendScheduledScanDue with ScheduleScanType.CleanUpScan. OnTriggerCustomScan calls it with ScheduleScanType.AntivirusScan. Both pass e.ScanMissed and e.Target through unchanged. These were probably the closest values the enum had when the handlers were written. The IPC enum is now gaining Custom = 3 and Short = 4 alongside FullSystemScan and CleanUpScan, so the receiver can finally tell these schedules apart. I'll point the short trigger at Short and the custom trigger at Custom. The deep-scan handler stays as it is.

Reusing the old values would keep the app unable to tell the scans apart. Adding a separate field beside the type would duplicate what the enum is meant to carry. Because Custom and Short carry explicit values, their numeric values travel over IPC as stated. I still need to check that the receiving side switches on the new values and doesn't fall through to a default or throw on an unknown type. A test should raise each trigger and check the type sent, with ScanMissed and Target passed through unchanged.